Saved layouts can't be told apart or restored. A Layout row records which control it belongs to, which employee owns it and whether it is a user layout. It carries neither a name for the layout nor the serialized layout itself. We need both so users can keep several named layouts per control and have the actual arrangement loaded back from the stored record.

LayoutDataRow is a typed wrapper around a data row. Each field is a static EntityColumn bound to typeof(Layout) with a column name and CLR type. A property reads it through GetColumnValue<T> and writes it through SetColumnValue. Today it exposes ControlName, EmployeeId and IsUserLayout, and possibly fields in parts of the file I'm not touching. It has nothing for a human-readable name and nothing for the serialized layout payload. Callers therefore can't persist or read either one through the typed row.

I'll follow the existing pattern exactly. I'll add two string EntityColumns, LayoutName and LayoutData, plus matching properties. I won't reach into the row by raw column name from calling code, which would bypass the typed layer everything else uses. Storing the layout as a string fits whatever serializer the grid or docking controls probably emit, likely XML. The column names must match the backing table, so the schema and any table or column registration elsewhere still need a look. Null data is the edge case: a row created before these columns are populated may hold DBNull, so I need to check how GetColumnValue<string> handles that. A test should set both properties, read them back and round-trip through persistence. It should also check that reading an unset row doesn't throw.